The homestay bill round-trip test (create a bill, sync, mark it deleted, sync again, confirm it is gone) only runs against QuickBooks Desktop. The Online connection goes through the same bill add and delete path but has no coverage, so a regression in Online bill deletion would go unnoticed. The same scenario should run for both Desktop and Online connections, checking after each sync that the bill exists or is gone in the right store, that no errors are reported, and that the pending-deletion list is cleared.

The current test, Desktop_sync_adds_a_homestay_bill_and_removes_it_once_deleted, builds a TestHost with ConnectionType.Desktop and adds a HomestayBill with one dirty BillItem. It syncs and then opens the company file through QbCompanyFile.Open to check that the single Bill's TxnID matches bill.TxnId. It then puts the TxnId into DeletedBillTxnIds, syncs again, and asserts three things: Errors is empty, the company file has no bills, and DeletedBillTxnIds is empty. Everything, both setup and checks, is tied to the Desktop company file, so Online never runs.

I want one test method that runs for both connection types, so I am turning the Fact into a Theory with InlineData for Desktop and Online. Online needs a gateway, and the file already has a StartGateway helper that returns a GatewayServer. I wrap the body in a using block on that gateway and pass gateway.Address into TestHost. Desktop probably ignores the address, so passing it in both cases is harmless. Online bills probably depend on the company having the "Managing Bills to Pay Later" entitlement turned on, so I set gateway.Entitlements for that key to OffOn.On. Without it the Online add would likely fail and the test would fail for the wrong reason. Setting it in the Desktop case should do no harm, because nothing reads it there.

The assertions have to read from a different store depending on the connection. Writing if/else around each check would duplicate logic at both checkpoints, so I am adding a small private helper, BillTxnIds. It branches on host.ConnectionType. For Online it reads gateway.Stored<QbBill>("Bill") and projects TxnId. For Desktop it opens the company file and projects TxnID.GetValue(). Both return string arrays, so after the first sync I can assert equality with a single-element array holding bill.TxnId, and after the delete sync I can assert it is empty. Comparing the whole array, rather than taking Single(), still pins down that exactly one bill exists, and it gives a clearer failure message. The helper reopens the company file on every call, which means the Desktop check sees the file's state after the second sync and not a handle opened earlier. That looks right, but I should confirm it behaves the same as the old single-open approach.

The test as a whole should pin down four things for each connection type: the bill is created with the TxnId the sync assigns, deletion removes it from the backing store, Errors stays empty, and DeletedBillTxnIds is emptied once the delete succeeds. No other files need to change, provided TestHost already exposes ConnectionType and accepts an address, and GatewayServer already has Entitlements and Stored. I still need to check that these members exist with those signatures.